The animated message banner moves faster and behaves unevenly depending on input, because its movement and removal logic run on every GUI event rather than once per frame. It should slide in, wait two seconds at its destination, then slide out and load its follow-up object, all at a steady pace regardless of mouse or keyboard activity.

Right now OnGUI in AnimatedMessage starts a new MoveMaessage coroutine on every call, and OnGUI fires for layout, input and repaint events, so several times a frame. Each coroutine steps the rect, so the banner speeds up whenever there is input. Once rect equals destRect, every coroutine that reaches that branch waits two seconds and then sets destRect to removeRect, which piles up redundant waits. I will make OnGUI return early unless Event.current.type is Repaint. That gives one move step a frame, and it keeps drawing and the onRemoveLoad removal tied to that same pass. I will also add a waiting flag so that only the first arrival at destRect starts the two-second wait. This is simpler than keeping a handle to a single coroutine. AchievmentMessages and UnPauseItems have the same per-event problem; AchievmentMessages gets the same repaint guard, and UnPauseItems starts its type-2 MoveMaessage coroutine only on the repaint. A test should check that the slide speed and the two-second pause do not change when input events are injected, and that onRemoveLoad is loaded only once.